Reference text and reference writes misbehave on missing or null data. A `*JL(...)` reference to a key whose value is null should read as empty text. A write or add through a reference that resolves to nothing, such as a missing key or an out-of-range list index, should leave the data untouched. Arithmetic expressions should also work when they are longer than about a dozen terms.

In MainSystem, the add paths of the reference setters fetch the current value with getDictionaryKeyValue or getJsonValue. They then act on it with no check for a missing result. I want them to stop as soon as the lookup returns null, so that nothing gets created or changed where the reference finds nothing. The key-matching loop around line 1110 also runs into entries whose dictionary value is null. It should skip those, so a null field like "title" reads as empty and does not fail. The expression splitter puts each operator and each run of operand characters in its own slot, and its array has a fixed 20 slots. "1+1+...+1" with twelve ones needs 23 slots, so it overflows. Sizing the array to key.Length is the simplest bound that always fits, since no expression can have more tokens than characters. That avoids guessing a new cap.

The tests need a null "title" entry in the fixture, and should check that `left *JL(title)` gives "left ". They should also check that the twelve-term sum gives "12". Finally, they should check that an add through *J(missing) and a set through *JL(party[2].hp) leave no "missing" key. Other callers of these helpers probably deserve a look for the same null handling.